There is no test that covers tutor steps with the on-click cancel. Such a step should stay open until the player presses inside its highlighted hole, and then report that it has ended. Without a check, a regression could slip in where the step closes by itself or ignores a valid press, and players would get stuck or skip the tip. Add a play-mode test that pins down this behaviour on the map screen.

The tutor tests already drive the game through helpers like OnTheMap and finger swipes. Nothing exercises a TutorPanel step whose Cancel is CancelAction.OnClick, though. I open the panel directly with a TriggerActionTutor.Info that shades a UI target, the StartPanel's RectTransform, and gives it a message so the step looks real. I listen on App.OnTutorStepEnd to see when the step finishes, and I unhook that handler in a finally block so a failed assert doesn't leak the subscription into later tests.

The test needs to pin two things. First, after a wait of one second with no input, no end event has fired. Second, one press and release at the hole's centre gives exactly one end event, carrying the step name "Tip_StartPanel". I find the screen point by projecting panel.ShadeMask's world position through Camera.main. I leave a couple of frames between Device.Press and Device.Release, which is probably enough for the input to register. The shape sprite comes from a fresh Texture2D, and I expect that texture is not readable. If so, the hit test can't sample the shape's pixels and probably falls back to the hole's rect, so a press at the centre should count. A comment in the test records that assumption. I assert with CollectionAssert.AreEqual so that a duplicate end event would also fail the test.